When a candidate's added state changes on an existing row, the invitee grid keeps showing the old state until the data is reloaded. The grid should update immediately, so users can see at once who is already on the invite list. New rows should still start as not added.

Right now `InviteeInfo.IsAdded` is an auto-property. A new row starts as false, and setting it later gives the bound grid no signal. The grid probably binds through the standard change-notification mechanism, so it only refreshes that cell on a rebind or reload. The cause is that the model never tells anyone that it changed. I'll make `InviteeInfo` implement `INotifyPropertyChanged`, back `IsAdded` with a private field, and raise `PropertyChanged` with the name "IsAdded" in the setter. I'll copy the handler to a local first so an unsubscribe in between can't cause a null reference.

The alternative is to force a grid refresh wherever the flag is flipped. That spreads UI knowledge into every caller and is easy to forget. The other properties stay as plain auto-properties, because only `IsAdded` is meant to change while the row is on screen. The setter raises the event even when the value is unchanged, which is harmless. The field defaults to false, so new rows still start as not added. The callers that set `IsAdded` still need a look, to confirm they change the same instance the grid holds. A test should subscribe to `PropertyChanged`, set `IsAdded`, and check that one event arrives with the sender and the name "IsAdded". It should also check that a fresh instance reads false.